The check over the active type-2 concepts (Tipo_Concepto = 2, Vigente = 1) for a patient's consultation date never looks at the last concept, and where it starts depends on leftover state. Every active concept should be checked, from the first, each time.

Right now the method gets the number of active type-2 concepts in tblconceptosca, subtracts one from cantidad, and loops `cantidad > i` using an `i` declared outside the loop. For each concept it counts matching rows in tblHistorialConceptos for the date and CA_General.Num_Paciente. The decrement makes the loop stop one short, so the last row of tablatemporal is never checked. Because `i` is not set in the loop, the start depends on whatever value it already holds. If that is not zero, the first concepts are skipped too, and a second call may skip everything.

I'll drop the decrement and give the loop its own `i` starting at 0. The outer `i` needs a look: it is probably a field, and anything else that relies on it should be checked. Replacing the bound with tablatemporal.Rows.Count would also work, but cantidad uses the same filter as the SELECT, so I keep it. With zero active concepts the loop simply does not run. A test should put a history record on only the last active concept, call the check twice, and expect a match both times.